In a level, nothing tells the player when caves can be upgraded. The alerts for cave upgrade levels 2 and 3 never appear, and neither does the flower walkthrough with its free flowers on the first upgrade. Players should see these hints during play so they learn that dancing by a cave upgrades it and that flowers can finish an upgrade at once.

GameController's level setup gathers the hero list, then broadcasts EventGameStarted so listeners see a fully set up level. Nothing in that setup creates a cave upgrade tutorial manager, so the upgrade alerts and the flower walkthrough never run. I'll have GameController instantiate a CaveUpgradeTutorialManagerPrefab, which the scene builder assigns from the registered "CaveUpgradeTutorialManager" asset. It gets the hero, because the flower alerts sit beside the upgrading cave and the free flowers drop by the hero. It also gets WorldRect from LevelManager.CurrentMap.Layout.WorldBounds, probably so the alert box can choose a side that stays on screen. I create it before the broadcast so that, if it listens for EventGameStarted, it is already wired up.

Tests should pin down that on a fresh save, dancing at a cave shows the first flower alert with time paused. Next shows the second, and the second button drops 10 flowers, resumes time and saves the walkthrough key. A saved key means no flower alert. Level 2 and 3 alerts show only once each.